The trigger handling in MKBSuperBullet is hard to follow because its locals have meaningless names: the player found through the "Trigger" collider is called `_Player0`, and the horizontal distance is just `x`. The contact-point logic that JudeCollisionPoint relies on should read clearly. Its behaviour must stay exactly the same. This is part of a wider naming cleanup across the battle code.

When the bullet touches a collider named "Trigger", the handler gets the Player from that collider's parent. It measures the distance between the bullet and that player with y set to zero on both points, so height does not count. It then projects that distance forward along the bullet's rotation to get a contact point on the bullet's axis, and stores the point in `_ColliPoint` keyed by the player. An existing entry is overwritten and a missing one is added. The names `_Player0` and `x` say none of this. `_TriggerPlayer` and `horizontalDis` describe the role of each value. These are method locals, so no other code can depend on the names.

I am limiting this to renames so the result can be checked as behaviour-neutral. `localMousePos` is also a misleading name, but it carries an explanatory comment, so I am leaving it alone here. The distance uses the player's x position together with the trigger collider's z position. That mix is odd and needs its own review, because changing it here would alter where contacts land. A test only needs to confirm that the same contact point is stored per player before and after the rename, both for a first entry and for an update of an existing one.